Spoken chat answers can't be heard on Linux. The speech services now produce a WAV file for each sentence, but the aplay-based media player throws NotImplementedException on Play, PlayAsync and Stop. Each sentence should play in order on the configured playback device, and pressing Stop should cut the current speech short at once. Until then, enabling spoken answers does nothing useful.

Right now every member of AplayMediaPlayerInstance just throws NotImplementedException. The chat hands it one WAV per sentence. It awaits PlayAsync to keep the sentences in order, and it calls Stop to interrupt. So PlayAsync has to finish when the audio finishes, not when playback starts. Playing one thing at a time is enough, so starting a new file first stops the old one. I start aplay with -q and the PlaybackDevice setting as the -D device, and feed the audio through stdin. I could pass aplay the path directly instead. I avoid that because the speech service deletes its session folder on Dispose, and a file that vanishes mid-play would break aplay. Reading all the bytes up front removes that timing problem.

Stop kills the process. If that happens while the bytes are still being written, the pipe write throws IOException. I swallow that case and still await WaitForExitAsync, so PlayAsync ends cleanly on Stop. Play is fire-and-forget over PlayAsync. A test should route PlaybackDevice to a slow file sink. It should then check that the sentences arrive in order for each ActiveSpeech choice, and that Stop leaves less than one sentence's worth of PCM written.